Three agent behaviours are wrong. First, a per-scope log level of None in the agent configuration does not silence that scope, so its error messages still reach the agent log. Second, in Auto sanitize mode for oracle (and probably postgresql), a double-quoted identifier such as "Name" is treated as a string literal and masked, so sanitized queries lose table and column names. Third, after an asynchronous outgoing POST completes, the entry edge header stays on the request instead of being moved into the span data. Each of these should be fixed and covered by agent tests.

The tracing scope check lets a message through when `severity <= _tracingScopeLevel`. The comment next to it says that None (10) is above every severity, which means a scope set to None passes every message. Comparing against the threshold cannot express "off", so I will add an explicit `_tracingScopeLevel != LogLevel.None` condition to the same check. Raising None or reordering the enum would reach further, because other code probably depends on those values. In the listener setup I will also guard on `_fileLogTraceListener` being non-null before `LoadListenerSettings` runs.

The sanitizer problem comes from precedence. In the Copy state the literal-quote table is checked before the identifier-quote table. In Auto mode the double quote is in both tables for postgresql and oracle, so `"Name"` starts a literal and becomes ?. I will make a quote that appears in both tables open a quoted identifier instead. The Identifier state has a related fault: it appends the character and only then checks whether that character is a literal quote. For a prefix like N'x' this leaves the quote in the output ahead of the ?. It should append only characters that are not literal quotes. This logic exists in two sanitizer implementations, one under ValvaVio and one under ValteMex, and both need the same edit so their results match.

The edge bug is a plain mistake. When the Edge value is present, the code stores it in `context.Data` under `_Edge` and then removes `_TTraceID` from the request headers instead of `_Edge`. The header is therefore left on the request after the data has been captured. Removing `_Edge` fixes it.

For tests, the silent scope needs a per-scope configuration entry. I will add `LogLevel.Agent.Tests.Silent` set to None next to the global Debug level, which probably matches how the agent reads per-scope levels; I still need to confirm the key format. In the existing error-reporting test I will create a `TracingScope` for that name and have it trace at Error. Then I assert that the log does not contain the message, and the existing check that span.Log still reaches the log stays alongside it. Because Error is the most severe level, this test shows None silencing everything.

For the sanitizer, I will add an oracle Auto case with the same query and expected output as the KeepDoubleQuoted row: `"Name"` is kept and 7 becomes ?. The existing microsoft and mysql Auto rows stay as they are and confirm that their quoting is unchanged.

For the header, the async test currently builds its own callback around BeginGetResponse and EndGetResponse. I will move that into a private helper, `GetResponseInCallback`, so a second test can run the same async flow. The new test sends a POST with zero content length and gets the request stream through `ClrProfiler.Invoke` so the instrumentation runs. It asserts that `X-ValvaVio-Edge` is present at that point, which proves the header was really set. It then completes the response through the helper, ends the trace, and asserts that the header is gone. The HttpApplication change moves OnError from the Epilogue to the Prologue, and the request-stream `using` block in another file is a separate fix; I still need to check whether existing tests cover either of them.